When the dragon lands and takes off again before the landing finishes, it can get pulled out of flight. Something that runs when the landing ends, such as a timer, switches it back to a ground state like idle while it is already in the air. The dragon should keep flying after a quick take-off that follows a landing, and it should stay in the air past the landing clip. Ground states should only take hold while the dragon is actually on the ground.

Right now SetIdle, Walk, Run, SetStalk and SetSleepSleeping each set CurrentDragonState and raise their event with no condition. Anything that fires late can call one of them after the dragon has left the ground. The likely case is the end of the landing, which probably goes through SetIdle. The state then flips from Flying to Idle while the body is airborne, and flight behaviour stops. Takeoff, Glide and Drop set the air states directly. The bug is only in the ground setters ignoring where the body is.

I want one guard in one place instead of making each caller check. I'll add a private SetGroundState(state, event) that sets the state and raises the event only when IsOnGround() is true, and route the five ground setters through it. I could cancel the landing timer on take-off instead, but that only covers the one path I know about. Guarding the setters also covers any other late caller. The catch is that a ground setter called in the air now does nothing, not even the event. That seems right, but any code that relies on hearing OnIdle mid-air needs a look. The air setters stay as they are.

The test should hold Fly for a frame, release it, and confirm flyLand is playing. Then it should hold Fly and Forward with some mouse pitch and run past the landing clip. At that point the state must still be Flying and the height above zero. The shared test base now starts each scene through LoadFoothillsOfMahr, so the tests no longer unpause the game themselves. Pausing now freezes time, so the pause test can run longer and also check health and a villager's position.